A client can never complete a connection to a server. It sends its hello but never processes anything the server sends back, so the authentication result never reaches it. Auto-connecting to the first listed server can also fail when no server browser exists. On top of that, shutting down the client's network thread forcibly aborts it when it doesn't stop in time. I want a client that connects, learns whether authentication succeeded, and reacts when the server says it is closing. Shutdown should let a stuck network thread end with the process rather than killing it mid-work.

Right now the client loop's ReadIncomingPackets simply returns false, so nothing the server sends is ever read. HandleReceiveAuthenticationResponse is private, so the client IO's packet dispatch can't reach it even if packets were read. Connect calls io.SendHello without first telling the IO which Steam ID is the server. Since the IO's reliable send goes to its stored server, the hello probably goes nowhere useful. The auto-connect branch reads mServerBrowser.mServers.Count with no null check on mServerBrowser.

The fix on this side is small. ReadIncomingPackets should delegate to io.ReadIncomingPackets. Connect should call io.SetServer(serverSteamID) before SendHello, because the order matters. HandleReceiveAuthenticationResponse becomes public so the IO can hand it the AuthResult it decodes. The server-browser branch gets a null guard and falls through to the existing else when there is no browser. The other pieces belong elsewhere and are being done alongside. The server answers a validated ticket with AuthResult. The client IO dispatches AuthResult and ServerClosing. The client IO's inverted SendP2PPacket success check gets fixed, since otherwise a successful send counts as failure.

For shutdown, both CleanUp and KillWithFire call mThread.Abort. I'd rather not tear a thread down at an arbitrary point. The quit flag and the kicker already give the loop two seconds in CleanUp to exit cleanly. If it doesn't, marking the thread IsBackground means it no longer keeps the process alive. I'm applying the same pattern to the server, disk, terrain, segment manager and node worker threads so they stay consistent, and updating the comments to match. The log text still says "aborting", which is slightly off now. I may reword it, but it's harmless.

A test should drive a full handshake: hello to a set server, auth ticket, AuthResult read back, and HandleReceiveAuthenticationResponse running with the right success flag and reason. It should also cover auto-connect with mServerBrowser null not throwing, and a ServerClosing packet causing a disconnect. For shutdown, it should check that CleanUp on a thread that ignores the kick returns after the join timeout and leaves the thread as a background thread.